When an STB file is imported on a machine whose regional settings use a comma as the decimal separator, the dimensions of rolled H-shaped steel sections (StbSecRoll-H) come out wrong or fail to parse, because the file's decimal-point numbers are read using the machine's culture. The section dimensions should parse identically regardless of the user's locale, since STB files always use a period.

In the StbSecRoll-H branch, the name is read, then A, B, t1, t2 and r are each parsed with Double.Parse without a format provider, and a RollH is built from them. That overload follows the current thread culture. Under something like de-DE, "12.5" is read with the period as a group separator and becomes 125, and values with an exponent or other forms may throw. STB is an XML interchange format with fixed period decimals, so the current behaviour depends on the culture. The nearby comment even notes the culture issue, so I'll update it to describe the new behaviour and keep its remark that a missing attribute still throws NullReferenceException. That remains true and is out of scope here.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the five parses and add the System.Globalization using. I'm choosing this over setting the thread culture globally, which would affect unrelated code, and over XmlConvert, which would change how edge formats are accepted. Other section types in this file probably parse numbers the same way and still need a look. A test should run the RollH import under a comma-decimal culture and check that values like "12.5" come back as 12.5.